The camera controller in namespace AT has two private fields whose names mislead readers. The vertical orbit accumulator is called `_yYRotationOrbit`, with a stray doubled letter. The integer that counts down frames before the cursor goes back to the system default is called `IsStandartCursor`. That name is misspelled, reads like a boolean, and breaks the underscore naming used by the other private fields. I want both renamed so the names say what the fields hold and match the surrounding style. Camera and cursor behaviour must stay exactly as it is.

The controller keeps two orbit accumulators. `_xRotationOrbit` takes the Mouse X axis and its twin takes Mouse Y right after `CursorChange(cursorView)` is called. Each frame both are eased toward zero with `Mathf.Lerp(..., 0, smoothRate)`. The Y one is then subtracted from the parent's euler z angle. The twin is spelled `_yYRotationOrbit`, which looks like a typo and not a different axis, so `_yRotationOrbit` is the obvious partner name. The cursor field is an int. `CursorChange` sets it to 3 when given a texture and 0 for null. `CursorReset` decrements it while it is above zero and calls `Cursor.SetCursor(null, ...)` when it reaches zero. So it is a countdown of frames before the default cursor is restored. The name `IsStandartCursor` suggests a flag and hides that meaning.

I'm choosing a pure rename rather than any restructuring. Turning the counter into a bool would lose the deferral of several frames, and that deferral probably keeps the custom cursor from flickering between frames of a drag. `_cursorResetFrames` describes the value and follows the underscore prefix of the other private fields such as `_zoomOfs` and `_zoomTarget`. Every use gets updated together: the declarations, the input accumulation, the lerp, the euler assignment, and the read, decrement and zero check in `CursorReset` plus the assignment in `CursorChange`. The literal 3, the null check, and the comparisons stay exactly as they are.

Both fields appear to be private with no attributes, so other code probably does not reference them. Still, I should search the project for the old names to be sure, including any reflection or string-based access. I should also check whether either field is serialized: a serialized field would lose a saved value when renamed. No new test is really needed for a rename. If one exists, it should pin down two things. The cursor resets exactly on the third `CursorReset` call after a non-null `CursorChange`, and the orbit values still decay toward zero and feed the same euler axes as before.